Retrieving reservations by barcode fails when no caller connection is passed and the ConnectionString setting is empty, because no usable connection gets built. In that case the lookup should fall back to the application's default connection, so callers need not always supply one.

In the reservation retrieval code, the command for res.RetrieveReservations gets a connection from the caller. When conn is Nothing, the code builds one with New SqlConnection(ConnectionString). If ConnectionString is empty, that connection has no target, so the fetch that follows can't open it. The comment already promises that the command always carries a connection before the fetch. Without a real connection string, that promise is empty.

I'd rather not put the empty-string check and the default lookup here. CommonUtilities.ConnectionHelper.GetConnection probably already resolves an empty string to the default connection, and using it keeps that rule in one place instead of copying it into this handler. I still need to confirm it returns a new, unopened SqlConnection the way the constructor did, so the later open and close logic behaves the same. Other spots in this file that call New SqlConnection(ConnectionString) probably need the same change. A test should cover an empty ConnectionString with no caller connection and show the default connection is used. A second test should show that a caller-supplied conn is still left alone.